The UnlockableItemID enum has been renamed and restructured: its "none" member is now Unlockable_None, and StackableItemID's is now Stackable_None. StrokeAndCleanScript still compares against the old UnlockableItemID.None, so it no longer builds. It needs to build again, and plain stroking versus cleaning with an item must keep working as before.

StrokeAndCleanScript uses the enum's "no item" value in three places. When a stroke position completes with an item, it applies the desire action named after the item plus positionsCompleted. When no item is held and at least one position completed, it applies "Stroked" plus the count. And before it finishes, if the stroke did not succeed and an item is held, it waits 0.4 seconds. All three compare _item against UnlockableItemID.None, and that member no longer exists. Other code already uses UnlockableItemID.Unlockable_None, so this file needs to match.

I only rename the member and leave the logic as it is. The sense of each comparison, != in the first and third and == in the second, has to stay the same, or stroking and cleaning would swap behaviour. One thing to check: the item's action string is built from _item.ToString(), so with the new item names the desire-action keys probably change too. Those keys still need a look. A test should check that stroking with no item applies "Stroked" plus the count, and that an item applies its own action string.